The update dialog view model spells its mandatory-update flag as "Mondatey" in the property, the constructor parameter and the message check. The misspelling makes the code hard to search and read. It should use the correct spelling, "Mandatory", and behave exactly as it does today.

In UpdateDialogViewModel, the public property IsMondateyUpdate and the constructor parameter isMondateyUpdate carry the flag that says whether an update is required. The message getter returns the up-to-date text in one case and MESSAGE_BODY_UPDATE_REQUIRED when the flag is set. I am renaming both to IsMandatoryUpdate and isMandatoryUpdate. The constructor's order, the other properties (NeedUpdate, AlwaysCheckUpdate, IsLatest) and the message logic do not change, so behaviour stays the same.

Because the property is public, anything outside this class that reads it breaks unless it is renamed too. That probably includes view bindings, and a string-based binding would not fail at compile time, so I need to search the whole solution, including XAML or layout files, for "IsMondateyUpdate". Callers that pass the flag by position are fine, but any named argument has to change. I am fixing similar spellings elsewhere in the same sweep, for example GetKeyBehaivior becoming GetKeyBehavior. A test should check that a mandatory, not-latest dialog still shows the update-required message.